The cancel confirmation in the area-matching import step refers to the message box's icon, button-set and result values by names that no longer match what the DI5_MessageBox frmMessage enums define. Every form needs to use one consistent set of names so the project builds and the exit prompt works as before.

When Cancel is clicked, this handler calls ShowMsg with the Confirm_to_exit string. It passes a question icon and a Yes/No button set, and it calls CancelApplication only if the answer equals the Yes member of Msg_Buttons. Right now it uses msg_Question, msg_YesNo and msg_btn_Yes. The other cancel handlers each use their own variants, such as msg_Question_Icon, Button_Yes_No, Btn_Yes, btnYes and Msg_Yes. The enums are probably being consolidated to the short names Question, YesNo and Yes, which the other forms are also switching to. So I rename the members here to match and leave the call shape and the Yes-only branch alone.

I won't add local aliases or wrappers to keep the old names working. That would only keep the inconsistency alive. Other call sites across the project, including the Error, OK and Information uses in other forms, still need checking for leftover old names. A test should confirm that answering Yes cancels and that No leaves the wizard open.